A test launches the built executable from the Debug net48 output folder as a separate process. Under Mono, that process can write the registry files late, and other code in the test run can read them while they are half-written, which makes tests flaky. Each launched process should get its own registry.

Right now the test builds a ProcessStartInfo that redirects standard error and sets WorkingDirectory to the 002_ESTARTCENTER bin/Debug/net48 folder, then starts the process and reads stderr to the end. The child inherits the parent's environment, so under Mono it uses the same user and machine registry store as everything else in the test run. Because Mono writes registry files lazily, the child can still be writing them after the test moves on, and another reader may then see a partial file. My guess is that the intermittent failures come from this.

I don't want to add waits or retries around the file access. Instead I'll isolate the child. I'll make a fresh directory name under the temp path from a Guid, set HOME to it so the user registry goes there, and set MONO_REGISTRY_PATH to a "machine" subfolder so the machine registry goes there too. On .NET Framework on Windows these variables are probably ignored, so nothing changes there. A leftover temp folder is acceptable. The thing a test should pin down is that running this test alongside others no longer corrupts the shared registry.